The name-editing dialog in the colleague directory opens in the wrong place. Creating or renaming a company or department should pop up the small edit window centred over the directory panel, but it often appears elsewhere on the screen, usually near its top-left corner and away from the main window. Users then have to hunt for it, and may not notice it opened at all. The dialog should open over the directory wherever the main window sits on screen, for every entry point that shows it.

Each place that shows FrmMyColleagueEidt sets its Location as this.Location plus half the difference between this control's size and the dialog's size. That would centre the dialog if both sizes and the base point were in the same coordinate space. They are not. A top-level form's Location is in screen coordinates, while this control's Location is relative to its parent container. So the dialog lands at the panel's offset inside the main window, measured from the screen's origin. The further the main window is from the top-left of the screen, the further the dialog ends up from the directory.

The fix is to start from the control's own screen position, and PointToScreen(Point.Empty) gives exactly that. It accounts for every parent in the chain, the form's border and title bar, and where the window sits on any monitor. I keep the centring offsets as they are.

I considered two alternatives. Taking FindForm().Location and adding this.Location misses the nested containers and the non-client area. CenterParent would centre the dialog on the whole form rather than on the directory, and depends on how the dialog is shown and owned. PointToScreen is the smallest correct change. I call it inline for X and Y. That is cheap, and it keeps each call site a one-line change.

The same expression appears in five places: the handler that may recreate pcName after closing an old one, the one that sets maxLength to 20 on a fresh dialog, the two rename paths that prefill NameEdit with mCurrentItem.DepartName, and the one using maxLength 12. All of them need the same correction, or one path will still misplace the window. I will update the comment on the first site so it speaks of the control's screen X rather than this.Location.X. The integer-division example stays valid: a 235-wide control and a 300-wide window give an offset of -65 / 2, which is -32. So the dialog can stick out past the panel's edges, but its centre stays on the panel's centre. Whether the dialog's StartPosition lets a manually set Location take effect probably needs a look too.

A test should open the dialog through the directory layout and wait until the window exists. It should then assert that the dialog's centre point, taken from Left, Top, Width and Height, lies inside the layout's client rectangle converted to screen coordinates with RectangleToScreen. That check fails with the old arithmetic whenever the main window is far enough from the screen origin. It also does not depend on the exact pixel offsets.